When a device page asks the host to read or write (for a single logic block through FunctionRead/FunctionWrite, to re-read the whole page, or from Control_Shown when an unread tab appears), the call returns before the bus has answered. The page then reads stale or empty data from the model, and the user can keep clicking while the exchange is still running. ReadDeviceConfig should not return until the read or write has finished, with a visible busy indication while it runs. When it returns, the model's data, failure flags, buttons and progress label should already reflect the result.

Today ReadDeviceConfig sets up the Downloading/Uploading state and hooks DeviceBasicTmp_PropertyChanged if it is not already bound. It then starts a background Thread that calls RunReadOrWrite and returns at once. On the worker it clears the Downloading or Uploading flag, sets DownloadFail or UploaFail, and unhooks the handler. If the handle exists, it calls BeginInvoke on ReadOrWriteFinished, which re-enables the buttons and ctrlEnableAfter, sets lbProcess, and calls ShowPageInfo after a successful read.

That is a problem for pages that call back through ReadDeviceConfig(obj, ..) and then use the model straight away. They get control back immediately, while the data only arrives later. The "done" work is queued behind whatever they do next. Nothing visible stops the user from starting a second exchange, apart from the disabled buttons.

I want the call to block from the caller's point of view while the UI keeps pumping messages, and the busy dialog does exactly that. I create an FrmLoading, put the RunReadOrWrite call and its try/catch into its TaskEventWithoutParam handler, and call ShowDialog(this.ParentForm). The handler writes into a captured isOK local. Once ShowDialog returns, the exchange is over and I am back on the UI thread. The flag updates, the unhook, the button and label reset, and ShowPageInfo can then run inline. ReadOrWriteFinished has nothing left to do and goes away. The IsHandleCreated guard and BeginInvoke are no longer needed, and with them the System.Threading using. I considered keeping the thread and calling Join on it. That would freeze the message loop, and if the property-changed handler updates lbProcess through Invoke, it would probably deadlock. Adding a completion callback instead would force every calling page to change. The modal dialog keeps the signature and makes the existing callers correct as written.

This relies on FrmLoading running the handler off the UI thread and closing itself when the handler finishes, including when it throws. I still need to check that in FrmLoading. The exception is caught inside the lambda anyway, so isOK simply stays false. DeviceBasicTmp_PropertyChanged now fires on the dialog's task thread while the UI thread sits in the modal loop. BeginInvoke or Invoke from there should still get through, but I should look at how the handler marshals its updates. ParentForm may be null if the control is not yet parented. ShowDialog with a null owner still works, and takes the currently active window as its owner. Re-entrancy is now covered by the modal dialog as well as by disabled buttons.

Nothing else needs to change in RunReadOrWrite or in the read/write switch. The doc comments at the top of the file and on ReadDeviceConfig should say that the work runs behind the busy dialog and that the call returns when it is done, rather than that it runs on a worker thread.

A test should pin down that when ReadDeviceConfig returns after a successful read, the model holds the new data, Downloading is false, DownloadFail is false, and ShowPageInfo has run. On failure the matching fail flag should be set and lbProcess should be empty. The Read/Write buttons and any ctrlEnableAfter control should be enabled again in both cases. The PropertyChanged handler should be unhooked only when it was not bound before the call.